Exchange codes are supposed to be single-use, but nothing checks that a redeemed code stays used once the game is closed and started again. A player who redeems a code, quits and relaunches must see the "already used" failure on a second attempt and keep the diamonds from the first redemption, not get them twice. I want this covered end to end across two real runs of the program sharing one save. Each in-process test should also start with a clean record of used codes.

The in-process tests reset engine and game statics through GameRun.Start and give each run a fresh temporary save folder through PERSISTENT_DATA_PATH. Nothing in that path resets the exchange side's record of used codes. That record is probably read from the location named by EXCHANGE_CODES_USED, but I still need to confirm where the server keeps it. So in-process tests either share one used-code record or cannot model a restart. A restart test that only resets statics would not show whether the used state lives somewhere that survives a process exit.

I will test with two real processes. A helper starts the host with dotnet Host.dll from AppContext.BaseDirectory. It sets PERSISTENT_DATA_PATH and EXCHANGE_CODES_USED to paths under a per-test temp directory, routes http_proxy to the local test endpoint, pipes the commands in followed by quit, waits up to 60000 ms and returns stdout. The first run ticks, logs in, clicks through the tutorial 40 times, then redeems MENU8PAYPT and must show "PanelStatus.diamondLabel: 600". The second run reuses both paths and repeats the redeem. It must show "RedeemDialog.tipLabel: 兑换失败，兑换码已被使用！" and still 600 diamonds. That pins both halves: the code is refused, and the save kept the earlier reward. The 40 tutorial clicks are a guess at enough to finish the tutorial. If the tutorial is longer, the first assertion will tell me.

For in-process isolation, GameRun.Start should point EXCHANGE_CODES_USED at a fresh file beside the new save folder when no folder is given. When a caller passes a save folder, it is continuing an earlier run, so the used-code file must be left as it is. I also need to check that the exchange server creates the file on first write when the path does not exist yet.